The Fapi protocol code for hearing loss assessment does not build: its imports for HearingLossAssessment treat it as a namespace, but the FAPI access layer defines it as a class. It should compile and keep using the access layer's nested request and step types by their short names.

This file imports FapiAccessLayer.ProductFapiConfiguration.HearingLossAssessment and FapiAccessLayer.ProductFapiService.HearingLossAssessment with ordinary using directives. In the access layer, the service HearingLossAssessment is a partial class deriving from ProductFapiConfiguration.HearingLossAssessment. A plain using directive cannot name a class, so the build breaks. The nested types this code refers to unqualified, such as Communication_4_3 and the CommandInput step types, are then out of scope.

I will turn both imports into using static directives. That brings nested types and static members like Service into scope and leaves the rest of the file alone. Fully qualifying every reference would spread noise through the code for no gain. Because both classes are now imported, a nested type name could clash, so the compiler has to confirm no reference becomes ambiguous. The sibling protocol files for TemporaryHiSettings, PowerManagement and BabyBoomer need the same treatment. A clean build is the main check. A test that drives the hearing loss assessment path through the access layer would make sure the short type names still resolve to the intended versions.